The lookup-table tab's buttons (the two Start/Cancel pairs, Load CSV File and Download) are wired to their click handlers only inside the designer-generated layout code. That hookup is fragile and easy to lose when the form is edited. The buttons should be wired in hand-written code, and each click should still run its handler exactly once.

Right now `eventLUT` does not join any buttons. Its comment says the designer does that, and its only job is to set `openFileDialog_LUT.Filter` to the CSV description. I want `eventLUT` to attach the six Click handlers itself: `button_LUT1_Start`, `button_LUT1_Cancel`, `button_LUT2_Start`, `button_LUT2_Cancel`, `button_LUT_LoadCSVFile` and `button_LUT_Download`. I keep the existing handler names, including the odd `_Click_1` suffixes, so the handler bodies need no change. I also rewrite the summary so it matches what the method does.

The designer's `+=` lines for these same buttons have to go at the same moment. If both sets stay, every click runs its handler twice, and for Start or Download that probably means two runs of the operation. For the same reason `eventLUT` must be called only once, presumably from the constructor, and I still need to confirm that. Taking out the filter assignment means I also have to check that the open dialog still gets its CSV filter from somewhere else. A test should click each button once and assert that its handler fires exactly one time.